The social network scene is built in code, and both of its SNManager instances, the thread list and the Snap board, are left without any snap background set. Code that reads the backgrounds probably hits a null, so the scene cannot run under the new social network tests. Both managers should start from a defined, empty set of backgrounds.

SocialNetworkScene builds a ThreadList SNManager and a SnapBoard SNManager. It fills in snCharacters, the card prefabs and headerStandIn, but it never assigns snapBackgrounds. In the Unity editor a serialized array field is usually initialized to an empty array. A component added from code probably leaves the field null until someone sets it. So any SNManager path that iterates or looks up snapBackgrounds is likely to throw in this setup. I should still check exactly where SNManager reads the field.

The fix is to give threadList an empty SNManager.snapBG array. The board then gets the same reference, the same way it already shares the characters list. That keeps the two managers consistent, and I don't need to invent background assets the test content doesn't use. The tests should show that the thread feed and the board come up without errors. They should also confirm that opening a thread, tapping through its comments and reloading the scene all work when no backgrounds are defined.